Reports are not copied to the LIMS folder the way the options page says. The copy timing and the report kind are read from their own settings entries, which the options page probably never writes. The copy therefore ignores the user's CSV or TAB download choice. Both values should follow the download type the options page stores, so the copy matches what the user picked.

Right now BackupMode and D each call SettingsStore.GetOutputByte, with OutputSetting.BackupMode and OutputSetting.D. Those entries do not match what the options page saves for the LIMS download, so the report kind compared against ReportKind probably never lines up with the user's choice. I make both functions return the legacy download type through LegacyDownloadType(settingsFile). I don't keep two separate entries that would have to be kept in sync. The two enum members then become dead and go out of SettingsStore.OutputSetting. ReportKind has to change with this: Ddp maps to SetBit.On, which the page writes for CSV (the export form), and TwoDp maps to SetBit.Off for TAB. The old 1 and 2 values no longer apply.

The old enum comment said 0 stores none. I still need to check whether any caller relies on 0 meaning "no copy", since SetBit.Off may now carry a real meaning. While here, I also spell the °C/°F comment as "degree C and F" so the file has no non-ASCII characters. A test should pin down that CSV in the options gives D = ReportKind.Ddp, that TAB gives TwoDp, and that BackupMode returns the same byte as D.